The T-SQL called-hierarchy diagram macro has no identity of its own. It cannot reliably be created with a default constructor as a distinct impact-analysis macro. It should register under its own id in the impact-analysis category, as the other diagram macros do, so it appears and runs correctly.

Today GetCalledHierarchyDiagram for T-SQL declares no constructor at all, so it runs whatever parameterless constructor GetCalledHierarchy offers. That probably means it is created with the parent macro's id, type and supported items, and can't be told apart from the plain called-hierarchy macro. Other diagram and dependency macros across T-SQL and PL/SQL are getting an explicit default constructor and an ImpactAnalysis macro type. This class should match them: a parameterless constructor passing "TS_GetCalledHierarchyDiagram", VEMacroType.ImpactAnalysis, an empty VEItemType array and null parameters.

Unlike GetObjectDependencyMatrix, this class has no four-argument constructor of its own to chain to with this(...), so I call base(...). I still need to confirm that GetCalledHierarchy exposes a matching four-argument constructor. The empty supported-item array mirrors the T-SQL GetImpactAnalysisDiagram. Item eligibility is probably decided elsewhere, such as an override of CanSupportedVeItem, which I should check. The Engine.DAO using looks unused here and can go. A test should build the macro with its default constructor and check that its Id is "TS_GetCalledHierarchyDiagram", that its type is ImpactAnalysis, and that its Id differs from GetCalledHierarchy's.